The generated self-signed server certificate uses a 1024-bit RSA key and is signed with SHA1withRSA. Many current clients and browsers reject certificates like that. It should use a 2048-bit key and a SHA-256 based signature, and the tests should check both.

The generator builds its RSA pair from KeyGenerationParameters with a strength of 1024. It hands X509V3CertificateGenerator the constant "SHA1withRSA" as the signature algorithm. Both values are hardcoded, so the fix is to raise the strength to 2048 and switch the constant to "SHA256withRSA". I considered making these configurable, but nothing calls for that yet, and a fixed, modern default keeps the code simple. Key generation at 2048 bits is slower, which probably matters only a little in tests.

The existing store test already checks the subject and the server-auth extended key usage, so I extend it. It should assert that certificate.SigAlgName equals "SHA-256withRSA", which is the hyphenated name BouncyCastle reports rather than the name I pass in. It should also cast GetPublicKey() to RsaKeyParameters and check that the modulus BitLength is 2048. That cast needs the Crypto.Parameters namespace imported.